On mobile, releasing the mouse or finger with no recorded shoot point still counts as a shot. The shooting code then fails with an ArgumentOutOfRangeException. A release with no point should not fire at all, so that no exception ends up in the log.

In MobileClickShootInputer, canShoot has two ways to return true. The first is when there is more than one touch and shootPoss has entries. The second is on Input.GetMouseButtonUp(0) while joystickMove1 is not dragging. Only the first branch checks shootPoss.Count. So a plain release with an empty shootPoss still reports a shot. The shooting path then probably reads the first point and throws ArgumentOutOfRangeException.

The simplest fix is to require shootPoss.Count > 0 in the mouse-release branch too, which matches the multi-touch branch. I prefer this to guarding inside the shooting code, because canShoot is where "is there something to shoot at" belongs, and the comment should say so. If the release happens while the joystick is dragging, it still does not fire. I still need to check the other callers of shootPoss. A test should confirm that after the turret interaction the log does not contain "ArgumentOutOfRangeException", and that the rotation and clip stay as expected.